The pending-services statement (stays and waiting services for a date range) has three problems. The guest column for waiting services shows a raw number instead of the guest's name. Fractional service quantities may not come through correctly, because the quantity column seems to follow the whole-number type of stay days. And a service's value can differ by a grosz from the value of the same line on the issued document when the discounted price lands exactly on a half. The statement should show guest names, keep fractional quantities, and produce values that match the document lines.

UslugiOczekujace builds its table from a first query over rezerwacje. Each stay becomes a row with r.ilosc_dni as ilosc. Rows from uslczeka are then appended by hand, and each gets a computed wartosc. Because the table's column types come from that first query, ilosc probably takes an integer type from ilosc_dni. Service quantities appended later can be fractional, and an integer column would truncate them or refuse them. Casting the stay's day count to DECIMAL(10,3) in SQL gives the column a decimal type from the start. The stays lose nothing, and I avoid retyping the column after the query.

When the gosc column exists in uslczeka, the service query selects u.gosc directly. That column is an identifier, though, so the report prints a number where a name belongs. Stays already resolve names by joining slowodb and concatenating kto and kto1. For services I want the same result. I'll join slowodb as g on g.id=u.gosc, only when maGoscCol is true, and build the name with string.Format(Osoba, "g"). I still need to check that Osoba expands to the same trimmed, null-safe name expression used for stays. When the column is missing, the query keeps selecting an empty string and adds no join, so older databases work as before. Using a LEFT JOIN keeps services whose guest is empty or no longer exists; they just show a blank name.

The wartosc calculation already follows the document's method: apply upust to the unit price, round that, then multiply by quantity and round again. But Math.Round without a mode uses banker's rounding. A discounted price of 9.225 becomes 9.22 here, while a document line would probably give 9.23. I'll pass MidpointRounding.AwayFromZero to both rounds, since that is presumably what the document side uses. I should confirm that on the document code rather than assume it.

Tests should cover four cases. A waiting service with a stored guest id should show that guest's name. A service with quantity such as 1.5 should keep its fraction next to stay rows. A price and discount pair that hits an exact half grosz should yield the away-from-zero value. A database without the gosc column should still return an empty guest.